The job element data access is incomplete. Its search takes ten anonymous arguments, and none of them matches a JobElement column, so only the job id narrows the results. Location, element symbol, element name, reported name and flags are ignored, and the requested ordering does nothing. Callers also need operations that do not exist yet: fetching the elements of several jobs (optionally by flag bits), listing a location's elements for prioritised jobs in production order, deleting elements by job or by a list of ids, and applying an XML document that both prunes and upserts a job's elements.

Right now GetJobElementSearch takes jobID followed by arg1 through arg10 and passes all of them as an anonymous object to Search. The doc comment states plainly that arg1 to arg10 name no column of JobElement and so filter nothing. Search probably matches property names to columns, which means these positional names are simply dropped. In practice the search filters only on jobID, whatever the caller passes.

The fix is to give the arguments the names of the columns they are meant to filter: locationID, elementSymbol, elementName, reportedName and flags. Search then applies them without any further changes. arg2, arg5, arg8 and arg9 still have no matching column, so I keep their names and correct the comment to say exactly that. The other repositories being updated together follow the same rename-to-column approach, and I'd rather stay consistent with them than hand-write SQL for the search. The last argument is different. It is an ordering, not a filter, so I take it out of the Search object. I resolve it with the base Column helper, which presumably returns null for text that names no property, and sort the results in memory by that property's value. When callers pass element ids there, the text names no column, so the results keep whatever order Search returns and nothing throws.

The remaining methods use the helpers the base class already provides. The multi-job lookup uses GetManyByIDString on JobID with a comma-separated string. Its flags filter keeps only elements whose Flags contain every bit of the mask, and a null Flags counts as 0. The priority list needs a join to Job, so it has to be a raw query: elements at the location whose job has a non-null ProductionListPriority, ordered by priority, then JobID, then DisplayOrder. Deleting by job uses RemoveWhere. Deleting by id list splits the string, trims each piece, drops empty pieces and binds an IN list. I still need to check how an empty array behaves in that IN clause when the string is empty or null.

The XML delete treats the document as the set of elements to keep for each job it contains. For each JobID group, it deletes stored rows of that job whose JobElementID is not listed. Jobs that do not appear in the document are left alone. New elements in the document with an id of 0 only put 0 into the NOT IN list, which does no harm. The upsert updates an element through Save when its id is positive and it already exists, and otherwise calls Add, which I expect to assign a fresh id when the id is 0 or less; that needs confirming in Add. Both XML operations run inside InTransaction so a failure partway through leaves nothing half-applied.

Other pieces are moving alongside this: the scheme, scheme element, suite inclusion/exclusion and job lab section repositories, plus a lab-section progress query. The business layer callers will probably need their argument names and calls checked against the new signatures.

Tests should confirm that each renamed search argument actually narrows results and that arg2, arg5, arg8 and arg9 still do not. They should check that orderBy sorts by a real column and is ignored for id-list text. They should cover the flags mask requiring all bits, including rows with null Flags, and the priority ordering with jobs that have no priority excluded. The id-list delete should be tested with stray spaces and empty entries. The XML prune should be shown to touch only the listed jobs. The upsert should be shown to update existing ids and insert unknown or non-positive ones, and to roll back completely when any row fails.